The records panel on the title screen never shows the best game. The stored score, round and time are read, but nothing is displayed. When a game has been recorded, the panel should show those values. When none has, it should keep its own placeholder texts.

At Start, RecordManager reads the stored score, round and time. When time is not zero, it builds a TimeSpan from it, then drops everything, so the panel never changes. The fix is to give the component three Text fields: txtScore, txtRound and txtTime. Inside the existing time != 0 branch, it writes the score and round as plain numbers and the time as minutes and two-digit seconds. I use (int)TotalMinutes rather than Minutes, so a game over an hour reads as, say, 75:00 instead of wrapping.

Keeping the writes inside the branch means an unrecorded game leaves whatever the texts already hold. The scene setup has to link the three fields to the panel's texts and give them a sensible placeholder. A test should cover both cases. After a recorded game, the panel on Title shows the values and a time like 1:05. With nothing recorded, the placeholders remain.